Test classes that touch the add-in's registry key each carry their own copy of the same code: clear some named values before each test and restore them afterwards. That copy is now in at least two places. It should live once and be reusable, so every test gets the same cleanup and a fix lands everywhere at once.

In AppRegTests the constructor opens the current user's subkey under DbRegistry.SubKeyName. For each name in TestedValues ("InstallDate", "ProductCode") it saves the current value and then deletes it. Dispose does the reverse: it deletes a value if it was absent before and sets it back otherwise. StartTests repeats the same block word for word with its own two names. I want one small disposable helper that takes the names, snapshots and clears them when created, and restores them when disposed. Each test class then holds one field and passes its Dispose on to it. I'm choosing a held helper over a shared base class because these classes already implement IDisposable and may need other setup, and a base class would tie them together.

The edge case to keep is a value that was missing before the test: restore must delete it, not write Nothing. The helper should walk the names it actually saved instead of a separate array, so the two lists can't drift apart. Once StartTests stops using Registry directly, its Microsoft.Win32 import can probably go. AppRegTests may still need its own imports; that needs a look. The existing tests already cover the behaviour. A useful extra check is that a value present beforehand comes back unchanged after disposal, and that one absent beforehand stays absent.